Several view models have async load and save methods whose bodies were wrapped in try/catch, but the statements inside the try blocks were never re-indented. This makes it hard to see what the try guards. Indent these blocks consistently, with no change in behaviour.

In the warehouse loading method, the statements inside the try sit at the same indentation as the try keyword itself. These statements fetch the warehouses with GetWarehousesAsync, rebuild ItemsList as a new ObservableCollection of WarehouseViewModel, and set LinesSummary to " {count} ligne" or " lignes". At a glance they look like they run outside the guarded region, even though the braces place them inside it. The same mismatch appears in the Paie view models for indemnity bonus settings, social organizations and the dashboard statistics chart, so I am fixing them together rather than one file at a time.

The fix is whitespace only. I shift each block one level deeper to match its enclosing try, and keep every statement, condition and comment as it is, including the existing null-coalescing on ItemsList and the pluralisation rule. No logic changes, so there is nothing new for a test to pin down. The build should stay clean and existing behaviour should stay identical. The rest of the codebase probably has similar blocks worth a look.